The group helper code is harder to read than it needs to be. Several methods copy a simple condition into a one-use boolean and then test that boolean. They also put explicit GroupList casts on lookup results that probably already come back as GroupList. lookupGroups_DateRange already does without the cast, so the methods are inconsistent. I want these helpers to read plainly, testing conditions directly and returning lookup results without extra steps. Behaviour must not change: same exceptions, same lookups, same sorting, same results. This matters because these helpers get copied and extended, and the noise hides what each method does.

The id-building method, lookupGroups, lookupGroups_DateRange, getGroupBy_Id and getContactsGroups all do simple work with extra steps. The id builder stores fd == null in fieldParamMissing and tests that. It stores groups.Count > 0 in groupsFound, and inside the loop it stores prefix != string.Empty in prefixFound on every pass. Both lookup methods store fd != null in fdFound before branching. Each of these booleans is used exactly once, in the first condition after it is set, so it adds a name without adding meaning.

The casts are a second layer of noise. Both branches of the id builder's ternary wrap GetGroups(sortCriteria) in (GroupList). So do lookupGroups, getGroupBy_Id around GetGroupsByID, and getContactsGroups around GetGroupsByStaticContact. lookupGroups_DateRange assigns LookupGroupsReplace(crit).GetGroups(sortBy) to a GroupList with no cast. That tells me GetGroups already returns GroupList, so those casts are redundant. For GetGroupsByID and GetGroupsByStaticContact I still need to confirm the declared return type. If either returns a base type, the cast is a real downcast and must stay. Building after the edit will show this right away.

I am choosing to inline rather than give the booleans better names or gather them at the top of each method. The conditions are short and say what they mean, and a name like prefixFound is slightly misleading, since it really means "a prefix was supplied". Testing fd == null, groups.Count > 0 and prefix != string.Empty directly is clearer. In lookupGroups and lookupGroups_DateRange the temporary groups variable only exists to be returned on the next line, so returning the lookup expression directly is the natural form. The ternary keeps its two branches, the second still casting fd to MutableEntityFieldDescriptor, because that cast selects an overload rather than converting the result.

Evaluation order has to stay the same. The fd null check still comes before any lookup. Evaluating prefix != string.Empty inside the loop instead of through a local is identical, since prefix does not change. groups.Count is read once, after the lookup, exactly as groupsFound was. Nothing else in these methods depends on the removed locals, so no other code in the file needs to change. Callers see the same signatures and return types. I will leave the comments about the prefix and the numeric-only check as they are, since they still describe the logic.

The edge cases I care about are the null field descriptor, the empty prefix, and an empty result. A null fd in the id builder must still throw before any lookup. A null fd in lookupGroups and lookupGroups_DateRange must still take the else branch that builds the fallback criteria. An empty prefix must still look up every group and skip the Substring call. With no groups found, the method must fall back to the default padded id built from initialNumber. In getGroupBy_Id, the null-or-empty guard on groups stays in place.

Tests should check that behaviour is unchanged. With prefix "PRJ" and a stored "PRJ0041", the next id should be "PRJ0042". With an empty prefix, initialNumber 1, length 4 and pad '0', and no stored groups, the result should be "0001". A null fd passed to the id builder should throw the same exception type. lookupGroups and lookupGroups_DateRange should return the same groups in the same order with and without a field descriptor. getContactsGroups should still return only static memberships sorted by name.